The annotation media loading progress is wrong. It reports the share still loading rather than the share loaded, so after its first report it almost never updates again. Its counters also carry over into later batches. Progress should rise toward complete and start fresh for each batch.

RemoveLoadingAnnotationMedia computes loadingMedia.Count / AddedCount before removing the item. That is the fraction still pending, and it only shrinks. It is reported only when it exceeds loadingPercentage, so after the first report that value becomes a ceiling the shrinking ratio cannot pass. The event therefore fires about once, with a "remaining" number. On top of that, AddedCount and loadingPercentage are never reset. A second batch is measured against the first batch's totals and its highest value.

I want to remove the item first, then compute the loaded share as one minus the remaining ratio. That value rises monotonically, so keeping the "only report when higher" check still makes sense. When the list empties, I reset AddedCount and loadingPercentage before signalling done, so the next batch starts at zero. Whether Count / AddedCount is an integer division still needs a look. If it is, intermediate progress collapses to 0 or 1. A test should add several media, remove them one by one, and check that the reported values increase and end at 1. It should then check that a second batch starts over from zero.